A team in the help desk cannot be tied to an e-mail account or to e-mail notification settings, though it already has its address, note and country. We want each team to carry its own mail account and notification setup, so help desk mail can go out in that team's name.

Today the entity holds address fields, `Note`, a `CountryRegion` reference and `AssignableTeam`, plus a `Members` collection. It has a method that fills a `data` object field by field and then adds each member. There is no place for mail settings. I will add two virtual references, `EmailAccount` and `EmailNotification`, from the `Emails` namespace, next to `CountryRegion`. Holding real references rather than bare IDs keeps them in line with how `CountryRegion` is held. The business-unit entity gets the same pair, so both places stay alike.

The copy method must set both new references on `data`. If it does not, every copy quietly drops the team's mail setup. The copy is shallow, as it is for `CountryRegion`: the copy points at the same account and notification objects. Both may be null, and that should carry over unchanged. The persistence mapping probably needs the new associations too; that still needs a look. A test should check that a copy keeps both references, including when they are null.